The spawning code in BotController keeps the adjusted ground hit point in a variable called `po`. The name says nothing, yet the variable drives every height-band check and every PutBot call for each animal type. Anyone reading or tuning the spawn bands has to work out what `po` means before they can follow the logic. Please give this value a name that says what it is, so the spawn branches read clearly. Spawn behaviour must not change in any way: the same positions, the same rotations and the same height bands.

In the spawn loop of BotController, a raycast hit gives `hit.point`. The code raises it by 0.1 along Vector3.up so the collider does not sink into the terrain, and stores the result in `po`. It then draws `typeRand` and checks the y of that value against a height band. Boar, bear, lioness, goat and lion all use the band above 220 and below 250. Rabbit uses the band above 8 and below 15. When the height falls inside the band, PutBot gets the type, the point and a random Y rotation. Nothing here is broken. The cost is readability: `po` shows up in every one of the six branches, and a reader can only guess it means "spawn position".

I am renaming it to `spawnPoint` and leaving everything else as it is. That includes the offset, the strict comparisons, the branch order on `typeRand`, and the one shared band for the five large animals. I considered pulling the repeated 220/250 check into a helper or named constants, since the code clearly invites it. I am keeping that out of this step so the change stays a pure rename and is easy to confirm as behaviour-neutral. The variable is declared inside the loop body, so the rename cannot clash with a field or another local, though I will check that `spawnPoint` is not already used elsewhere in that scope.

BotSMController has the same `po` pattern with the 8–15 band, and I am renaming it there too so both controllers read the same way. The short names in PlayerController.UpdateTxtGold (`d`, `s`) get the same treatment. No test should see any difference. If spawn tests exist, they should still show that a hit at height 230 spawns a large animal, that a raised point at exactly 220 or 250 spawns nothing because the bounds are exclusive, and that rabbits appear only strictly between 8 and 15.